The Unit node add-handler for the block diagram has fallen out of step with the shared services and form APIs it relies on, and it no longer lines up with the other block add-node handlers such as value type, flow specification and quantity kind. The handler needs to build against the current APIs and behave exactly as before. That means the preview colour rules, the permission check, the name and stereotype mirroring from the form, and registration under the "UnitNodes" key of the block diagram window all stay the same. Placing Unit nodes is core diagram work, so it has to keep working.

Right now `AddUnitNodeStateMachine` builds a preview `UnitNodeViewModel` and picks its colour. If the active form has a `FormContextStereoTypeId`, the colour comes from the stereotype cache. Otherwise it comes from the cache for the plain `Unit` type. Permission checks and colour lookups all go through a bare `ApplicationService.WorkspaceMenu`. The form path wires a name action through a non-generic `AddPropertyChangedAction`. It resolves the stereotype id with `stereoTypeName.GetCachedStereoType()`, called as an extension method. The registration attribute takes its key from `nameof(BlockDiagramViewModel.UnitNodes)`, while the type string names `BlockDiagramWindowModel`.

I think each of these references has probably stopped resolving, or has become ambiguous, after changes in the shared layers. The bare `ApplicationService`, and the `CoreViewServices.ApplicationService` used by the sibling handlers, likely collide with another symbol of the same name in scope. Qualifying through `CoreComponent.CoreViewServices.ApplicationService` removes that doubt. It is also the form I am bringing the value type, flow specification and quantity kind handlers to, so all the block handlers will read the same way. The `nameof` on `BlockDiagramViewModel` looks wrong anyway, because the string argument names the window model. Taking the member from `BlockDiagramWindowModel` makes the attribute consistent with itself. `nameof` only produces the member name, so the key stays "UnitNodes" either way.

For the name action I will use the generic `AddPropertyChangedAction<string>` with `string.Empty` as the third argument. The value type handler already calls it this way, and it is probably the overload the form model now expects. An empty string seems the sensible starting value for a name. For the stereotype lookup I will call `StereoTypeCacheHelper.GetCachedStereoType(stereoTypeName)` as a plain static method instead of relying on extension syntax. The extension form presumably no longer resolves here. The static call does not depend on which namespaces are imported into this file. I could add a using to bring the extension back, but that would drag unrelated names into scope and might reopen the ambiguity I am removing. The explicit call is the narrower fix.

The edge cases are about keeping behaviour, not adding it. The null-conditional on the cached stereotype must stay, so an unknown stereotype name still clears `StereoTypeId`, as the comment beside it says. The ternary on `ActiveForm?.FormContextStereoTypeId != null` must keep the same two branches and the same arguments. The only difference is how the service is reached. `CreateNewNode` keeps calling the stereotype-id lookup with `ActiveForm?.FormContextStereoTypeId?.Id`. I am not changing what it passes, only qualifying the service path.

Other files change along with this one. The quantity kind handler needs the same four adjustments. The value type and flow specification handlers move from `typeof(BlockDiagramWindowModel)` to the fully qualified type-name string in their attributes, and to the qualified service path in their bodies. The value type handler also gains a using for the block forms namespace. I should still check any remaining block handlers that use the bare `ApplicationService` or extension-style `GetCachedStereoType`, and confirm the shared attribute accepts the string form everywhere.

A test should confirm that the handler is still discovered for `BlockDiagramWindowModel` under the "UnitNodes" key. It should check that the preview colour follows the form-context stereotype when one exists and falls back to the `Unit` type colour when it does not. It should check that typing a name in the form updates the preview node's name. Finally, it should check that choosing a stereotype name the cache does not know leaves `StereoTypeId` null.